When a document is re-saved in the item entry form, the save first reverses the earlier postings and then rebuilds the price-adjustment and journal entries inside one batch. If reading the price-adjustment summary or the journal source data fails, that helper quietly queues nothing, and the rest of the batch still commits. The result is a half-applied document: old postings reversed, new ones missing. A failed read should stop the save before anything commits, and the user should see the same failure message the form already shows for this document code.

Right now the save path queues a sequence of operations onto one BatchWriter. It deletes existing entries, reverses batches and stock, then calls WritePriceAdjustments and WriteJournalEntries, updates progress, and goes on to queue deletes on the debit account. Both helpers return void. WritePriceAdjustments runs its queries through dataAccess.Query and, if the result-table query returns a value above 0, it returns early. That early return skips its own queued delete of the summary rows. WriteJournalEntries sets up a Select on the writer, calls writer.Fill, and returns early on a result above 0. It also returns early when the table comes back null. In both cases the caller cannot tell anything went wrong, so it keeps queuing and the batch commits with a hole in it.

That is the root cause. The failure information lives inside the helpers and never reaches the save routine, which is the only place that can decide whether the batch should commit. The existing comment on WriteJournalEntries states the behaviour plainly: on failure nothing is queued, and the rest of the batch still commits. The reversals queued earlier would then land without their replacements.

I want the fix to be as small as it can be and to fit how this routine already reports problems. It already formats a message from a resolved string ID with the document code and shows it through DialogLauncher.ShowMessageDialog before returning. So I'll change both helpers to return bool. They return false when the read fails and true otherwise, and the caller checks each one and bails out with that same message. One alternative is throwing from the helpers, but nothing around them is visibly exception-driven, and an exception could skip whatever cleanup or progress handling the caller does. Another is passing the writer in and having the helpers cancel it themselves, but that spreads commit control into places that shouldn't own it. I'll reuse the existing message ID rather than introduce new text. Whether an early return here really leaves the batch uncommitted still needs a check against how the writer is committed further down. I believe the commit happens after these steps, so returning before it should drop the queued work.

There are a few edge cases. In WriteJournalEntries, a null result after a successful Fill is not an error, just no rows, so that path returns true and the save continues. For WritePriceAdjustments, the success path keeps queuing its summary delete and then returns true. Only the failing query returns false, and the comment should now say that the false return ends the save. I'll update both comments so they say the false return ends the save.

Nothing outside this method pair should need to change, since both helpers are private. Any other call sites inside the form still need a look, though, because they would now ignore a bool instead of nothing. The progress indicator stays wherever it was when we return early. I'm leaving that as is, but it's worth confirming whether the form resets it on exit.

A test should force the summary query in WritePriceAdjustments to report failure and then assert three things: no reversals or deletes get committed for the document, the failure message appears once with the document code, and the save stops. The same applies to a failing Fill in WriteJournalEntries. A third case covers a null journal result and checks that the save still completes normally.